The game protocol classes, starting with wsProtoclGameIsShoot, carry boilerplate noise: empty constructors with a stray semicolon, and a temporary byte array that is only returned. Clean these up across the protocol handlers so they read consistently and are easier to maintain. The wire format and behaviour must not change.

Right now wsProtoclGameIsShoot declares a parameterless constructor whose body is just an empty statement. That adds nothing over the compiler's default constructor, since the class has no other constructor. GetRequest also stores the result of GetByteArray<proGameIsShoot> in a local data variable and then returns it. I am dropping the constructor and returning the call directly. Populating the request from the args, with the direction and with isLockDir taken from args[2], stays exactly as it is. The class is public and nothing else changes, so instantiation through new still works. Probably nothing uses reflection that depends on an explicitly declared constructor, but that is worth a quick look.

The same pattern repeats in the sibling protocol classes (Move, IsMelee, IsFire, IsAiming, UseItem, Resurge and others). I am applying the same cleanup there, plus the stray semicolons after else blocks and the redundant Uid-to-uid copies. A test should confirm that the bytes GetRequest produces are identical for the same inputs.